The bank statement import and the payment export both fail on ordinary input. Statements whose opening balance uses the plain ":60:" tag get the wrong date and currency. A file that ends right after a ":61:" item crashes the import, and the tag line after an item's description may be dropped. On the export side, amounts can come out as values like 1233.9999 or with a culture-specific decimal comma inside a comma-separated line, and an export with no rows throws. Imports should parse these files correctly, and exports should hold whole-grosz amounts and handle empty results.

The ":60:" branch reads the date from positions 6 to 11 and the currency from position 12. Those offsets fit a five-character tag such as ":60F:". The plain ":60:" tag is only four characters, so the debit/credit mark sits at position 4, the YYMMDD date at 5 to 10, and the currency at 11. With the current offsets a line like ":60:C240131PLN" gives a date one character off and a currency that starts one character late. The fix is to move all four substring starts back by one and to correct the comment so its example uses ":60:". The ":60F:" branch has its own block and stays as it is.

In the ":61:" handling, Dane is set to lns[i + 1] with no check, and the comment admits it assumes ":61:" is never the last line. If a file is truncated or simply ends there, the import throws. I plan to fall back to an empty title when i + 1 is past the end. That is enough, because the title is only a default and later lines overwrite it.

The skip loop at the end of the ":61:" block has the same flaw. After i++ it advances while the first character is not ":", and it never checks the bounds, so a ":61:" at the tail of the file runs off the array. There is a second problem. When the loop stops, i already points at the next tag line, and the for loop's own i++ then moves past it. That probably means the following ":86:" (or whatever tag comes next) is never seen by the branch that completes the item. I will add an i < lns.Length guard and step i back by one after the loop, so the outer increment lands exactly on the tag line, or on the end of the array when there is none. I choose this over reshaping the outer loop because it keeps the change local and matches how the rest of the parser walks lns.

In the export, the amount is multiplied by 100 and written with Convert.ToString under the current culture. Floating-point products like 0.29 × 100 can fall just short of the integer. In a culture with a decimal comma, any fraction would insert an extra comma into a line whose fields are already comma-separated. Rounding with Math.Round and formatting with "0" under the invariant culture gives a plain integer in grosz every time. That needs a using for System.Globalization. Storing the value as decimal would also work, but the source column is read through Convert.ToDouble elsewhere, and rounding fixes the output without touching that.

At the end of the export, slinia.Substring(0, slinia.Length - 2) strips a trailing two-character separator. When there are no rows, slinia is probably empty and this throws. Guarding on Length >= 2 lets an empty export return a single empty string. I should still check that callers cope with that.

Tests should pin down several cases. ":60:C240131PLN" should yield "2024-01-31" and "PLN". A file ending on a ":61:" line should import without an exception and with an empty default title. A ":61:" followed by a description line and then ":86:" should have its ":86:" text applied to the item. Amounts like 12.34 and 0.29 should export as 1234 and 29 under a Polish culture. An export query returning no rows should not throw.